When a user reaches the page and no language has been stored in their session, rendering the header and the menu fails with a null reference error instead of showing the page. A missing language value should be treated like any other non-English setting, so the Spanish labels and the normal menu appear rather than an error. This matters for users whose sessions lack this value.

The code reads the session language three times: twice when building the header, to decide between the Spanish labels ("Usuario:", "Terminar Sesion") and their English counterparts, and once when passing the trimmed language on to MuestraSubSubMenus. Each read calls ToString() directly on Session["Lang"] or Session["lang"]. When that entry was never set, the indexer returns null and the call throws. Just above, Usuario is filled from the query string if it is missing, but nothing fills the language.

I'll switch these reads to Convert.ToString, which returns an empty string for null. In the header comparisons, an empty value is not "en-US", so the Spanish branch runs. That matches what the surrounding code already treats as the default. In the menu call, trimming an empty string is harmless, and MuestraSubSubMenus gets "" instead of never being reached. I should still check how it handles an empty language. I'm not storing a default in the session, because I only want to stop the crash without changing session state. Session["sRol"].ToString() can still throw in the same way, so that read probably deserves a look too. A test should render with no language in the session and confirm the Spanish labels appear, and also confirm that "en-US" still produces the English ones.